When a certificate verification on the certificate tab stops early, the tab stays broken. This happens when the session has expired, when the site returns an error or message, or when the result tab never loads. The "please wait" label stays up and the buttons can stay disabled. Missing page elements can also throw instead of being handled. The tab should recover cleanly from any of these failures, so the user can keep working without restarting the program.

Right now the per-row verification handler leaves through several early returns. These are the err_Summary branch, the "message" branch and the "Connection Fail !" branch after four tries. Each one only writes the row's result cell and resets the cursor. None of them hides lblPlsWait or re-enables btnBulkVerification and btnValidate. Only the normal end of the handler re-enables btnBulkVerification, and it never re-enables btnValidate. The checks also read InnerText straight off GetElementById("message") and GetElementById("certiVerifyTab"). When the page is a session-expired page or is still loading, those elements are missing and the code probably throws a null reference. The certiVerifyTab wait loop also blocks the UI thread with Thread.Sleep(10000), so the page may never get to load.

I'll put the cleanup in one helper, EndCertificateVerification, shared with the bulk path. It hides the label, clears blnBulkVerification, and enables btnBulkVerification again. It enables btnValidate only when rdBasedOnExcel is unchecked. Every early return will call it. One helper is better than copying the four statements into each branch, because the bulk path has the same exits. I'll guard both element lookups with a null check before reading InnerText. The loop will use Wait(10) rather than a sleep, so the browser keeps working while we wait. The normal exit will also set btnValidate to match the radio button. A test should expire the session, run bulk verification, see "TRACES : Session expired", and then find both buttons enabled and the wait label hidden.